In the item-for-use popup, the parameter of ItemShopButtonUpdate is named `t`, which says nothing about what it holds. I want it renamed so it reads as the remaining VIP time, including in the nearby comment, with no change in behaviour. This makes the VIP enable/disable logic easier to follow.

ItemShopButtonUpdate takes isVipActive and a long called `t`. It passes both to UIUpdateVipFree for VIP-free-time items. For ordinary items while VIP is active, it disables the button when `0 >= t` and enables it otherwise. The comment already says "remaining time", so `t` is the remaining value. A one-letter name makes every reader work that out again. I'll rename it to `remain`, which matches the comment's wording, and update the comment's "(t is 0)" to match. Each comparison and call stays exactly the same, so the boundary at zero and the enable/disable branches behave as before. Callers pass the argument by position and don't depend on the name, so they need no edits, though a quick search for named-argument uses is cheap.

A local `obj2` in the forge UI is getting the same kind of rename to `request`. That is also cosmetic. No new test is needed. Existing VIP button behaviour should simply stay the same.